Tournament status values are written as raw integers (-1, 0, 1) across save loading, tournament logic and menus. Their meaning is unclear and easy to get wrong. The statuses should be referred to by meaningful names everywhere, with no change in behaviour or in the save format.

In the save-loading code, the parsed tournament statuses are only applied when int.TryParse succeeds and the value is not -1. This happens both in the loop that splits tier-league entries at index 11 and in the loop over TourMachineArr. Elsewhere the same magic numbers carry meaning: 0 is started (cup shadow), 1 is won (cup), and -1 is locked. Nothing ties these numbers together, so a reader has to guess. I'm introducing an ETournStatus enum with NoAvailable, Started and Won, and casting to int at each comparison and assignment.

I'm not changing Status to the enum type, because it is persisted as an int string and read from that form. Changing the field type would force changes to serialization and cloud data. The enum values must equal -1, 0 and 1, or loading old saves breaks. A test should check that a saved string containing -1 still leaves that tournament's defaults untouched, and that 0 and 1 are applied as before. The same cast has to go into BtnTournament, TournamentLogic, Tournament, MenuChallenge, MenuTournament, CupTabel and PopupWon.